The repository code refers to several host interop interfaces through the DXP namespace: the parameterized record cast on a datasheet item link, the vault manager type, and the project type. These types belong to other interop namespaces. Rt_EDMS holds the vault and record interfaces, and RT_ClientServerInterface holds the project interface. I want these references to point at the correct namespaces so the repositories build against the interop assemblies as they are currently organised, with no change in behaviour.

Today, building the datasheet link string casts itemLink to DXP.IEDM_ParameterizedRecord to read the FileName and Caption parameters. Vault resolution stores EDP.Utils.GetVaultManager() in a DXP.IEDMS_VaultManager, and project lookup for a document types its result as DXP.IDXPProject. The rest of the same method already uses Rt_EDMS.IEDMS_Vault for the installed vault. That suggests the EDMS interfaces live in Rt_EDMS and the project interface in RT_ClientServerInterface, not in DXP. Sibling repositories are moving the same way: IServerSecurity goes to RT_ClientServerInterface, the VCS interfaces go to RT_VcsInterfaces, and IULB_ItemLinksResult goes to Rt_EDMS. So I'm fully qualifying each type with its real namespace. Adding a broad using directive would risk ambiguity wherever DXP is still imported.

Nothing about the logic changes. The string format, the trimming and null-coalescing, the vault-manager-first fallback, and the choice between GetProjectByFilePath and GetCurrentProject when the file does not exist all stay the same. Some things still need a check. EDP.Utils.GetVaultManager and the DxpHelper methods probably need to return, or be assignable to, the new types, so I need to confirm their signatures. I also need to confirm that Rt_EDMS.IEDM_ParameterizedRecord exposes GetParameterByName. The main check is that the project compiles. A test could pin down the exact "VaultGUID=…|ItemGUID=…|FileName=…|Caption=…" output for a mocked link whose parameters are null or padded with whitespace.